Run and paragraph properties are written in the order they are added, not in the order ECMA-376 requires. For example, a run ends up with size before color. Word is strict about child order in w:rPr and w:pPr. Properties should always be emitted in schema order, whatever order callers add them in.

Right now the add paths for run properties and paragraph properties both end with a plain Elements.Add. Whatever order the caller uses goes straight into the XML. The section properties class already does this correctly. Its Insert looks up each element's XmlRootAttribute name, ranks it by its index in an order array, and inserts it before the first element with a higher rank. I'd rather not copy that logic into two more classes, so I'm moving it into a shared static helper that takes the XmlList, the element and the order array. I'll add the CT_RPr and CT_PPr sequences from the spec next to it and make section properties call the helper too. Elements with no root attribute, or with a name not in the list, go to the end. I also want the missing-attribute case to go through the same "not found" path as an unknown name.

Because the insert goes before the first element that ranks strictly higher, elements with equal rank keep the order they were added in. The existing test that checks run property type names needs an update. It currently expects FontSize before Color. With "color" ranked ahead of "sz" in the spec order, it should expect Bold, Italics, Color, FontSize, Underline. That pins down the reordering. Paragraph order, with ind before jc, is probably worth a check as well.